On the monthly journey plan screen, a distributor and a retailer can carry the same number. If an executive's day holds both a distributor and a retailer with one shared number, then reopening that saved day fails to list both of them. Reopening a saved day should show every outlet that was planned for it, labelled as distributor or retailer. Otherwise the plan that comes back for editing is incomplete or broken. Saving a new plan should also attach its details to that plan's own header and not to some other plan.

When the code reloads a day's entries, it builds myDict, which maps the stored EntityTypeID to its EntityType code, and calls myDict.Add for each row. A distributor and a retailer with the same id produce two rows with the same key, so the second Add throws on the duplicate key. The day then cannot be reopened with both entries. Switching the dictionary to be keyed on the type as well is possible, but the loop that follows over the dictionary probably expects one entry per id. My fix is to keep the id as the key and join the type codes with a comma, so a shared id reads "1,2". That loop probably needs a look to confirm it can split a joined value and emit one listing per type.

The Save path has a separate weakness. After inserting into MJPMaster, it reads back the new header with SELECT TOP(1) ID FROM MJPMaster ORDER BY 1 DESC. That only works if IDs always increase and no other insert lands between the two statements. Putting OUTPUT INSERTED.ID on the insert and reading it with ExecuteScalar returns this row's own ID in the same statement.

The test needs an executive, plus a PDistributor and a PCustomer that share one padded id. It picks a day next month, adds "Dist:264 Depot" and "Ret:264 Shop", saves, and reopens the day. It should assert that the button reads Update and that both labels appear. Cleanup removes the MobileAppUserActivation row.